After a user logs in with cookies enabled, the browser keeps the plain login name and role, and every page believes whatever comes back. Anyone can edit those cookies and appear as another user or take a different role. Cookies should carry login and role in a form the server can confirm it issued. Integrated login should also accept the name in upper or lower case, always recording the login as stored in the site file. And a redirect address containing a quote or similar character should not break the script that sends the parent window on.

Today, after a successful match against the preview site document, the control writes UserID.Text.Trim() straight into the UserLogin cookie (or the session) and copies the Role attribute into a UserRole cookie in plain text. Pages and helpers read those cookie values back unchanged, so the browser decides who the user is. Also, postBackURL is concatenated between single quotes into the startup script, so a quote or backslash in it ends the string early.

I want the cookies to stay cookies, so the session-free path keeps working. So I wrap each value with MachineKey.Protect, giving "UserLogin" and "UserRole" as separate purposes so one cookie cannot pass for the other, and UrlTokenEncode the bytes so they fit in a cookie. A plain server-side keyed hash would also work, but the machine key already exists and handles encryption and signing together. The value I store comes from the Login attribute of the matched node, not the typed text. That way the cookie and the session both hold the canonical login. For the script, HttpUtility.JavaScriptStringEncode on postBackURL is enough, since the surrounding quotes stay in place.

For integrated logins I match the trimmed input in its lower-case or upper-case form. A login stored in mixed case still needs a look, because neither form may match it. Other readers have to change with this. The user helper's GetUserID and role lookup must UrlTokenDecode and Unprotect with the same purpose strings. A tampered or old plain-text cookie then throws inside their existing try and leaves the user empty. The pages that read Request.Cookies["UserLogin"] directly should call SiteUserHelper.GetUserID instead. Any other direct reader of these cookies probably still needs a look.

A test should log in with the cookie method and confirm the helper returns the stored login and role. It should alter one character of the cookie and expect an empty user, and swap the role cookie into the login cookie and expect failure. It should type an integrated login in the other case and expect the stored spelling. Finally, a redirect page containing an apostrophe should still produce a script that runs.